Test runners look up each test case class by reflection, matching the class name against the test case enum's string form. That string is probably not always the member's declared identifier, so a case can resolve to the wrong class or be skipped. Every runner should match on the declared name.

Right now this runner finds the class to instantiate by comparing type names with TestCaseEnum.ToString(). The online run upper-cases both sides and uses FirstOrDefault, skipping the case when nothing matches. The offline run compares exactly. I suspect the cause is that Enum.ToString is not guaranteed to return the declared identifier. When two members share an underlying value, it may return either one, so the lookup can hit another class or none. The same pattern is repeated in the MFi, Rev2, Robustness, BC 1.2, CB charger, QC3Plus, source power and controller self-test runners, so I want one helper that returns the declared name and to use it at every lookup site.

I keep each site's own behaviour: case-insensitive or exact, and First (which throws into the catch) or FirstOrDefault. Debug logging can keep using ToString. The helper still needs a fallback for values with no declared member, probably the plain ToString. A test should check that an aliased enum value resolves to the class named after its declared member, that an undefined value doesn't crash the helper, and that case-insensitive sites still match.